The constructor and the OnReading handler in this scale view model sit outside any region and have no doc comments, unlike the Fields and Properties parts of the class. Bring them into the same region layout and document them, so the class reads consistently and is easy to navigate.

Right now the class groups its fields and properties under regions, and the properties carry summary comments. The constructor, which subscribes OnReading to HealthOMeterValuesChangedEvent on the UI thread, and OnReading itself float between those regions with no documentation. That makes the file look unfinished, and code folding in the editor leaves them exposed. I'll wrap the constructor in a Constructor region and OnReading in a Methods region, and give each a one-line summary. For the constructor, the summary notes that it subscribes to the readings HealthOMeterHost publishes. For OnReading, it says that a weight becomes Weight, while an error clears Weight and says why.

This is purely cosmetic, so behaviour stays identical. The subscription, the thread option and the branching on ScaleErrors.None are untouched. No other file needs to change and there is nothing new to test. Existing tests, if any, should pass unchanged, and a build confirms the region directives are balanced.